The designer settings expose a public method named InitFileMenu_Click, which reads like a WinForms click handler. It is really the method that raises the InitFileMenu event once the designer form has loaded. This misleads anyone extending the designer. Give it a name in the usual On-event style and tidy the small spots in the designer form that use it.

Today the designer form's load handler restores the toolbar layout, maximizes the window if needed, and then calls Config.DesignerSettings.InitFileMenu_Click(Designer, EventArgs.Empty). That method only checks whether InitFileMenu has subscribers and invokes it. The _Click suffix suggests something wired to a button, not something that raises an event. Renaming it to OnInitFileMenu matches the .NET convention for methods that raise events, and the method body stays the same. Because the method is public, any external code calling the old name breaks, so I still need to search the project for other callers.

While I'm in this form I'll also rename the unclear local tw in WindowItem_Click to toolbar. I'll drop the temporary iconDesigner and assign Config.DesignerSettings.Icon to Icon directly. Neither changes behaviour. A test should check that subscribers to InitFileMenu are still invoked when the designer form loads, with the designer as the sender.